The rating row control in the DB sync forms has value fields for Foil, Epee and Saber that are too narrow, so longer rating values get cut off in both the read-only display and the dropdown. The Saber field is also slightly narrower than the other two, so the row looks uneven. I want all three value fields wider and equal in width, with each label still readable next to its field. The whole control should grow only a little, so that the forms hosting it still lay out properly.

SyncRatingControl draws one bold title across the top, lblTitle, and below it three label/value pairs at a y of 14 to 17. Each weapon has a label, a combobox and a LightGoldenrodYellow textbox. The combobox and textbox sit at the same x and have the same width. The comboboxes start with Visible set to false, so the textbox is the default display and the dropdown probably takes its place in edit mode. Right now each label is 42 px wide. Foil and Epee get 90 px value fields, Saber gets 88, and there is an 8 px gap after the Foil and Epee fields. That puts the right edge at exactly 410, which matches both the control width and the title width.

The problem is simple. A 90 or 88 px field is not wide enough for the values shown, and the 2 px shortfall on Saber makes the third column look off. Only part of the extra room needs to come from making the control wider. The 42 px labels carry a lot of slack for short weapon names, and the 8 px gaps are a second source of space I can give back.

My plan is to make every label 34 px and every value field 108 px, and to remove the gaps. The labels then start right where the previous field ends: lblEpee at 142 and lblSaber at 284. The fields start at 34, 176 and 318, and Saber ends at 426. The control and lblTitle both grow to 426 so the title still spans the full row. That gives each field 18 to 20 extra pixels for only 16 px of extra control width. I keep the combobox and textbox of each pair in step, with the same x and width, so switching between display and edit does not shift anything.

I thought about replacing the fixed coordinates with a TableLayoutPanel or with anchoring and AutoSize. That would be a bigger change than this needs. Everything else in the control is placed by absolute Location and Size in InitializeComponent, and a layout panel would change how the designer file is structured and how the control measures itself in its parent. Keeping absolute positions makes this a contained adjustment. I also decided against widening only the fields and letting the control grow to around 470. That would push harder on whatever form hosts these controls.

There are two edge cases. First, the labels now touch the previous field, so the only visual gap is the blank space inside the label after its text. I need to check that the captions, which are set elsewhere, fit in 34 px at the default Microsoft Sans Serif 8.25. "Saber" is probably the widest, and it should fit, but I will look at it. Second, the control is 16 px wider. The forms or panels that host it, probably stacking several in a list, may have fixed widths or column sizes built around 410. Those still need a look so nothing gets clipped or starts a horizontal scroll.

A layout test should pin down four things. For each weapon, the combobox and textbox share the same x and width. The three value fields have equal widths. No label overlaps the field to its left. The right edge of the Saber field equals the control width, and that also equals the width of lblTitle. I would also check by eye that a representative long rating value shows in full in both the textbox and the dropdown.